The region-completion check in the matrix extensions is hard to read. It tests each side of the border ring, top, bottom, left and right, and stores the four results in variables named hasCornerPocket, hasCornerPocket2, hasCornerPocket3 and hasCornerPocket4. Those names say nothing about which side each one covers or what it means. A reader has to trace every assignment back to its border row or column just to follow the early returns. I want the names to say which side is being tested and that it is closed off. Behaviour must stay exactly the same.

The method takes the border ring around the matrix address and looks at each edge in turn. For an edge, it checks whether any blocker intersects that edge after Resize(-1), which trims the corner cells so a blocker touching only a diagonal corner does not count. It also checks whether every cell GetMatrix returns for that edge is null. Either condition means the region cannot grow past that side, so the side is effectively closed. After that come three decisions. If NumColumns has reached maxColumns and the top and bottom are both closed, it returns true. If NumRows has reached maxRows and the left and right are both closed, it returns true. Otherwise it returns true only when all four sides are closed. The logic is fine; the problem is the names. "hasCornerPocket" suggests something about corners, yet the corner cells are exactly what Resize(-1) leaves out. The numeric suffixes hide which edge each flag belongs to.

I'll rename the four flags to topClosed, bottomClosed, leftClosed and rightClosed, matching topBorder, bottomBorder, leftBorder and rightBorder. Then the pairings in the early returns read naturally: the horizontal sides go with the column limit and the vertical sides go with the row limit. I considered pulling the repeated blocker-or-empty expression into a helper. I'm leaving that for now so this stays a rename only and is easy to review. The expressions, the comparisons (>= against maxColumns and maxRows) and the final conjunction stay exactly as they are.

These are local variables, so nothing outside the method changes. The trailing comment on the return still fits. Existing tests should pass unchanged. If coverage is thin, a useful test would pin the column-limit path, where only the top and bottom are closed, and the row-limit path, where only the left and right are closed. A third case should confirm that a blocker touching only a corner cell does not close a side.